The engine-failure emergency only appears in the fifth campaign mission, so most players (and any scripted playthrough) meet it late or never. It should come in the second mission, sooner after takeoff. The tutorial's end gate should also sit at the training ring's height so flying straight through the ring reaches it.

In the mission-building loop, each mission's emergencyTimer is set to 30 when the index is 4 and 0 otherwise, so only the fifth mission has the emergency, after half a minute in the air. I want it on the second mission, index 1, with a 20-second timer, and the comment should say so. The comment will also note that the failure comes once the sky is clear; how the countdown actually starts is decided by the code that reads emergencyTimer, which I still need to check so the comment is accurate. The other missions keep 0, so only one mission is affected.

In the tutorial, the ring is built with 50, 100, 300 and the gate with 50, 120, 600. Those look like positions, so the gate probably sits 20 units above the ring's line. Lowering it to 100 puts both on the same line. Its trigger collider radius stays 40. A test should fly the training with fixed pad inputs and confirm that it ends at the gate. A second test should check that the emergency happens on mission two and not on mission five.